The goods-set detail page has several small faults. After "Очистить" empties a set, the item count and total still show the old values until something else refreshes them. The camera scanner's flash always starts off, even if the user turned it on during the previous scan. The page keeps reacting to device-scanner reads and upload results while it is hidden, or after the user has left it. Those reads can then land in the wrong set. The camera scanner should also try harder to decode difficult product barcodes and QR codes.

Right now the page calls Subscribe from both constructors and never calls Unsubscribe from its own lifecycle. OnAppearing and OnDisappearing only open and close the Honeywell reader. A page that has been pushed over, or popped but not yet collected, therefore stays registered for the four message types. HoneywellUtils broadcasts every read as a HoneywellBarcodeReadMessage. If a stale detail page is still registered, a scan made on a newer page could also be handled by the old one and added to the wrong set. The upload-result messages have the same problem.

My fix ties registration to visibility: Subscribe goes in OnAppearing and Unsubscribe in OnDisappearing, next to the existing open and close of the hardware reader. I have to move both halves together. OnAppearing fires again every time the user comes back from the camera scanner or a list page. If the messenger rejects a second registration for the same recipient and type, which is likely with the toolkit messenger, subscribing there without unsubscribing would probably throw. I also update the summary comment on Subscribe so it says the registration lasts only while the page is shown. One edge case needs a check: if the user leaves the page while an upload is still running, the result message will now arrive after Unsubscribe and be dropped. That seems right for a hidden page, but the upload flow should be confirmed.

Clear_Clicked empties Item.Goods and saves, but unlike the delete path and the quantity page it never recalculates totals. Count and Total on GoodsSet are plain stored properties that only UpdateTotal sets, so they keep their old values. I call _viewModel.UpdateTotal() between the clear and the save, so the saved set also carries a zero count and zero total.

The torch restore after PushAsync checks _lastTorch, but nothing ever sets that field, so the restore never runs. The natural place to record it is the ScanCompleted handler on the main thread, just before PopAsync, while scanPage.IsTorchOn still reflects what the user chose. The QR upload scanner keeps its own behaviour. Both scanner pages currently pass isReportUnknown: true. I switch them to tryHarder: true so that decoding works harder on damaged or low-contrast codes. The BarcodeScanPage constructor changes in step with this, and other call sites probably need the same edit.

Tests should check that clearing a set leaves Count and Total at zero, both on screen and after reload. Scanning with the flash on and then opening the scanner again should start with the flash on. With the detail page hidden or popped, a HoneywellBarcodeReadMessage should change no set. Returning to the page several times should not throw and should handle each read exactly once.